On the event request page, typing a staff member's name into the organisers' Search box does nothing. The name is not ticked in the staff list, and it is not saved as an organiser. A name typed in the search box should be picked and kept with the request, as a name chosen from the list is.

At present, txtissueper and txt_studenorgsearch are plain text boxes. They do not post back, and no handler reads them. Only ticks in cbl_staff_name and cb1_studentorgby count, and ShowChosen sums those ticks up in txt_staffnamemul and txt_studentorgby. I want both search boxes to post back on change. When a box's text matches an item in its list by text, that item gets ticked, the search box is cleared, and ShowChosen runs so the summary box and the "all" checkbox stay correct. If nothing matches, nothing happens and the text stays where it is. Reusing ShowChosen keeps the summary wording the same as for ticking by hand. Matching is exact on the trimmed text, so a partial name does not pick anything.

The test needs a filled request, so SaveClearTests.Filled has to be visible beyond its class. The test types "Arun Kumar" into txtissueper and posts back. It checks that txt_staffnamemul shows that name, then saves the request. Last, it checks that the organisers column of the new rq_eventrequest row holds it.